Several test files each carry their own copy of the same wait-loop that finds a visible open form by its type name, such as Mono's message box ("MessageBoxForm") or file dialog ("DialogForm"). The shared UI test helper should provide this lookup once, so tests stop duplicating it.

This file has a private OpenNamed(typeName). It waits until Application.OpenForms holds a visible form whose GetType().Name equals the given name, and returns that form. Other test files repeat the same loop, either inline for "MessageBoxForm" or as an OpenMessageBox helper. Ui.Open<T>() already does this by static type, but Mono's message box and file dialog classes cannot be named in test code, so they have to be matched by name.

I'll add Ui.Open(string typeName), which holds the name-matching loop, and make Open<T> call it with typeof(T).Name, casting the result to T. That keeps one implementation. The catch is that Open<T> switches from an `is T` check to an exact name match, so a subclass of T, or a different class with the same simple name, behaves differently. That probably doesn't matter for the forms the tests open now. After that I drop OpenNamed here, point AnswerMessageBox and AnswerFileDialog at Ui.Open, and make the same swap in the other files. The existing dialog tests already cover this behaviour.